Calls to Instantiate across the game scripts still convert their results by hand, either with a C-style (GameObject) cast or with "as GameObject". The same happens in FallingPlatform's railing setup, as well as in level loading, level selection, particles, text digits and shadows. There are also a few redundant (float) casts on values that are already floats or would be promoted anyway. This is noise: it hides intent, and the "as" form would turn a wrong type into a silent null. I want these redundant conversions gone, with behaviour unchanged.

Right now FallingPlatform builds its railings by instantiating the falling_railing_left, left2, right, right2 and middle prefabs from GameController.instance.getTilePrefab. Each result is converted with "as GameObject" before its position, parent and scale are set. Other scripts do the same with either "as GameObject" or a (GameObject) cast. The leftover casts are probably from when Instantiate only had an Object-returning overload. Once the results are assigned straight to GameObject variables, the code will rely on the generic Instantiate returning the prefab's own type, and it probably does. I should check that getTilePrefab and the prefab fields such as character_new_pref, flying_enemy_pref, endScreenMenu_pref and shadows_pref are typed as GameObject. If any of them is a plain Object, dropping the cast will fail to compile rather than misbehave, so the compiler settles it.

I'm removing the casts rather than keeping "as GameObject" for safety. An "as" that can never fail adds nothing, and if it ever could fail, a null here would only surface later as a confusing NullReferenceException on railing.transform. The same reasoning covers the numeric casts. In the level-selection code, i * 68 is an int and converts implicitly in the Vector3 constructor. In GameController, 3.5f is already a float literal. The computed values stay identical.

The positions, offsets, the 0.2f depth, the y-scale of 25 and the railings list handling all stay as they are. The change should touch only the conversions. There's no new behaviour to test. The check is that the project compiles and that a level with falling platforms still shows its railings in the same places, with level buttons spaced 68 apart as before.